Several test classes, the ads tests and the option tests among them, each carry their own copy of the same console-capturing helper, and the option tests keep their own message and wait helpers as well. These copies drift apart and bloat every test file. The shared test base should provide them once, so new tests can use them directly.

AdsTests holds a private static Printed that swaps Console.Out for a StringWriter, runs each command through Do, restores the console in a finally block, and returns what was written. OptionTests has an identical Printed, plus a Message getter that reads EffectManager's message label only while it is active, and a WaitFor that steps with "wait 0.1" until a condition holds and then asserts it. Since GameTest is the common base and already exposes Do and Saved, I am moving these into it as protected statics. That beats a separate helper class because they rely on Do, which lives in GameTest. WaitFor gets an optional step that defaults to 0.1, and I format the command invariantly so a locale with a comma decimal separator cannot produce a malformed wait.

Then I delete the local copies and the System.IO using that only Printed needed in AdsTests. Other test classes probably have duplicates too, and those still need checking. Tests should show that the restored Console.Out survives when a command throws, and that WaitFor still fails when the condition never holds.